The ammo bar's fill-ratio expression in the weapon UI casts both operands to float and also adds 0f to each, which makes a simple ratio look more complicated than it is. I want it tidied up so it reads clearly, with the bar's fill and colour bands behaving exactly as they do today.

Right now num4 is computed as 1f when maxBulletCarry is 0 or less, and otherwise as num3 divided by maxBulletCarry. Each operand is cast to float and also has 0f added. Either one is enough to force floating-point division, so having both is just noise. I'm dropping the explicit casts and keeping the `+ 0f` form. Adding 0f promotes the integer operand to float before the division, so there is still no risk of integer division truncating the ratio to 0. I could instead keep the casts and drop the `+ 0f`. I'm not doing that because it is a slightly larger edit for the same effect.

Everything around the expression stays as it is: the guard for a cap of 0 or less, the 200000 sentinel that shows "∞" and pins the bar at 1f, and the 0.4 and 0.3 colour thresholds. A test should check the commented example, where 12 loaded plus 18 reserve against a cap of 60 gives 0.5 and not 0. It should also check that a cap of 0 gives a full bar, and that a ratio at exactly 0.4 still falls into the top colour band.